Deleting a scene from a presentation in DeleteFromDatabase mode also deletes the designation (or clip) source it played, with its files. It does this even when another scene still plays that same source. The remaining scene is then left pointing at a record and file that no longer exist. A source should be removed only when no scene plays it any more, so deleting one scene never breaks another.

In DeleteSource, each designation or clip source is meant to be deleted only when cxScenes.Count is 0. That means as a one-child group under its parent, passing true so its files go too. The scene collection, though, is never bound to the source being checked. Nothing sets its CxSource or refills it for each source, so the count probably reflects whatever state it was created in rather than the scenes that play this source. The guard therefore fails to protect shared sources. The fix I'm going for is to set cxScenes.CxSource to the current source and call Fill() right before the count check, inside the media-type branch. Each source then gets its own lookup, and sources of other types stay untouched. Reusing the one collection keeps the loop's structure. I'll update the method's comment to say only sources no scene still plays are deleted. The rule that exceptions are reported and the call always returns true stays as it is.

I need to check how cxScenes is first created and whether Fill() runs after the scene being deleted is already gone. Otherwise that scene would count itself and nothing would ever be deleted. The test should build a presentation and add a second scene whose SourceId and CxSource point at the first scene's designation. It then deletes the first scene in DeleteFromDatabase mode and asserts three things: GetCaseRecord still finds the designation, its file still exists, and no errors were logged.